Rerunning the AffiliateProtocol install page when the plugin's assembly row already exists adds any missing document types without linking them to that assembly. Reinstalling should restore missing document types with their assembly link, so the plugin stays fully registered however often the installer runs.

Today the installer starts `PAssemblyRecord` as null and only assigns it when it creates a new assembly row. On a later run the row already exists, so the variable stays null. Any document type missing from the checklist then gets re-added with no PAssembly link. The fix is an else branch that loads the existing row by its namespace key, "FormPlugin_AffiliatePatient", through `Scope.DbContext.PAssemblys`, and uses the model's `Namespece` spelling. I use First rather than FirstOrDefault because the existence check has just found the row. I also need to rewrite the comment that says the variable stays null.

The install test should cover the case that failed. After a first install, it deletes one document type by GUID and leaves the assembly row in place. It then loads Install.aspx again before the existing "is installed" and registration assertions. Those assertions probably need a look to confirm they check the re-added type's assembly link and not just that the row exists.